On the Settings profile screen, the account icons do nothing when tapped. The Torvemex account icon should open the sign-in page, where a user can create an account or log in. The Facebook and Twitter icons should start their own log-in flows. After a sign-in, saving the profile must keep the user ID that the sign-in stored, so that edits go to the right cloud account. The busy indicator shown during those flows must appear over the right layout. Debug builds should also offer a row that opens the factory screen for development, and Release builds should keep it hidden.

Right now the profile view wires a tap recognizer onto the `icon` view, but the `bl` icon has no handler. The `fb` and `tw` icons get a `TapGestureRecognizer` whose `Tapped` body is empty. A user can see the account options but cannot act on any of them. The page already has the login routines for the two social accounts, `loginFB` and `loginTW`, which take the profile layout, and the tap handlers simply never call them. The obvious fix is to call them from the existing empty handlers with `profileLayout` rather than build new entry points.

The Torvemex sign-in needs a real page to open. `PageManeger` has `LonginPage(ContentPage)`, which already handles moving to the login page, but it is private. I'll make it public and call it with the hosting page. From this view that page should be `this.Parent.Parent` cast to `ContentPage`. That depends on the view sitting two levels under the settings page, so I need to confirm the hierarchy. `LonginPage` throws `ArgumentNullException` on a null page, which would at least fail loudly if the assumption breaks.

The indicator add/remove code casts `Parent.Parent.Parent` to `AbsoluteLayout`. With the view placed as it is now, the `AbsoluteLayout` that should hold `UtilView.IndicatorLyaout` is probably the direct `Parent`. Walking three levels up likely lands on the page or another container and fails the cast. I'll switch both the add and the remove to `Parent` so they stay symmetric. Leaving the remove on a different ancestor would strand the indicator on screen.

The user-update path writes `m_jsonUser` to storage and then reads it back to build the form. A sign-in writes the USER record with the account's `UserId`, but `m_jsonUser` in this page was loaded earlier and may still carry an old or empty ID. The save would then overwrite the fresh ID. Before writing, I'll read the stored record and copy its `UserId` into `m_jsonUser`, passing `m_jsonUser` as the fallback to `buf2Json`. If nothing is stored yet, the fallback probably just hands back the current object, so the ID stays as it was.

For development I'll add a small init step under `#if DEBUG`. It makes the `dev` row's parent visible and attaches one recognizer to both `dev` and `devImage`. The recognizer sets `App.factorypage` to a new factory page and pushes it modally inside a `NavigationPage`. Release builds compile none of it, so the row keeps whatever visibility the layout gives it, which should be hidden. I still need to check that.

Tests should drive this through the UI. Tapping `bl` from Settings should show the sign-in page. Creating a new account should land it in the cloud and return to Settings. A duplicate email should be refused. A Torvemex log-in should store `UserId`/`UserName` in USER. A wrong password should leave no USER file. Facebook should record an `fb` sns account with a real access token and fetch the icon. Twitter should accept the PIN its authorize page shows. The existing test for saving an edited name should keep passing. The `Settings()` helper and the cloud-account setup move into the shared base so both test classes can use them.